In draw mode the round-end screen shows the total score labels already including this round's points before the count-up animation runs. Other modes start from the old total and animate the increase. Draw mode should behave the same way, so the totals read correctly and the animation means something.

Right now, when `PlayerPrefs` has "yourDrawScore" or "opponentDrawScore", the code sets `yourScoreTotal.text` to the stored total plus `opponentScoreThisRound`, and sets `opponentScoreTotal.text` to the stored total plus `yourScoreThisRound`. The comment admits this departs from the other modes, which show the old total and leave the increase to `AnimateNumbers`. So draw mode starts the animation from a number that already holds the round's points. If the animation adds the round score again, or counts up from the stored total, the label probably jumps backwards or lands on a doubled value. The cross-pairing of the two round scores is also unclear.

I'll make both labels show only the stored total, the same as the other modes, and drop the comment. I won't try to compensate inside `AnimateNumbers`. I still need to check how draw mode passes round scores into the animation, and which player's score each label should gain, so the final totals come out right. The branches for the case where a key is missing stay as they are. A test should pin down three things: before the animation each label equals the saved draw total, after it the label equals the saved total plus the correct round score, and a first round with no saved keys still works.